The makeup guide scripts are hard to read because of their names. `InitStartPosition` does not initialise anything. It finds the item button whose height is closest to this object. The category-click handler is called `getMakeupCategoryButton`, and the finger-up handler takes a parameter called `downEvent`. Locals such as `ng`, `ft`, `diss` and `One` say nothing about what they hold. I want every name to say what it does, so the guide hand logic can be read and changed safely. Behaviour must stay exactly the same.

In this view, `InitStartPosition` reads `ButtonList` from the parent `GameMakeupUIControl`. It starts from a sentinel of 1000000, compares the absolute y-distance from this transform to each `MakeupItemButton`, and keeps the button with the strictly smaller distance. It returns null when the list is empty. `StartKeepTime` waits 3 s and then snaps `makeupGestureMove` to that transform. The name reads like setup, but the code is a nearest-button lookup. The list field `itemDataList` holds buttons, not data. `getMakeupCategoryButton` looks like a getter, yet it handles a click. `OnSceneUP`'s parameter is named `downEvent`.

I plan a pure rename. `InitStartPosition` becomes `GetNearestItemButton`. The list field becomes `itemButtonList`, and the locals become `nearestDistance`, `distance`, `nearest` and `button`. The click handler becomes `OnMakeupCategoryClick`, and the finger-up parameter becomes `upEvent`. The guide control view uses the same patterns, so I rename them there in the same pass. That includes its subscribe and unsubscribe calls on `m_CategoryBtnClickSignal`, its `Drag.Play` call site, and the `One` flag, which becomes `m_FirstCategoryClick`. I prefer a rename to pulling the lookup into a shared helper. The two copies measure from different origins (`transform` here, `AbsPos` there), and sharing them is a separate decision.

Nothing must change in behaviour. The strict `<` comparison means the first button wins a tie. The sentinel still applies, and an empty list still returns null, so callers that use `.position` keep their current exposure to that. `AddListener` and `RemoveListener` must name the same method, or the handler leaks. I also need to check that nothing else refers to these members by name, for example through reflection or string lookups. Any test should confirm that nearest-button selection and tie-breaking are unchanged.